The DZ_PZZCB data provider base class doesn't work today. Several of its methods are stubs: Get by key always returns null, both Delete overloads report success without deleting anything, Fill returns null instead of the filled row collection, the two RefreshEntity methods do nothing, and DeepSave reports success without saving. Callers get wrong answers. Lookups miss, deletes and saves quietly do nothing while claiming they worked, and readers return nothing. These operations should do their real work and report real results, the same as the other provider base classes being fixed alongside this one.

Right now every one of these members in the DZ_PZZCB provider base returns a fixed value or does nothing. Get(transactionManager, key, start, pageLength) returns null. Delete(transactionManager, key) and Delete(_id) return true. DeepSave returns true. Fill returns null. The two RefreshEntity overloads have empty bodies. None of them touches the transaction manager, the reader, the data set, or the abstract Delete(transactionManager, _id) that a derived provider implements. So a derived provider's real delete can't be reached through the short overload, and a true result says nothing about whether a row existed.

The fix in each case is to route the call to code that does the real work, not to add new logic here. Get, Delete-by-key and DeepSave are overrides, so they should forward their arguments unchanged to the base implementations. Delete(_id) should call Delete(null, _id) so the abstract id-based overload runs, with a null transaction manager as the default. Fill should return whatever FillRows(reader, rows, start, pageLength) produces. RefreshEntity should call ReadEntity with the reader or the data set. I could write the reading and paging logic inline here, but that would copy what those helpers already do and let this provider drift from the others. The sibling bases (TS12_SPDMTZ_SBB, CATEGORYVALUE, DZ_CKWTSZM) get exactly the same forwarding, so keeping to that pattern matters. I still need to confirm that FillRows and the two ReadEntity overloads are reachable from this class with these signatures.

Edge cases now depend on the callees. A null key, or negative or zero paging values, will behave however the base Get or FillRows handles them, and a null or empty _id goes straight to the derived Delete. I'm not adding any guards here, because that would hide differences between providers. The XML doc comments still say "Always returns null" and "Always returns true". Those become wrong and should probably be corrected too.

Tests should check several things. A Delete(_id) call should reach the derived Delete(TransactionManager, string) with a null manager and return its result. Fill should return the same rows instance it was given, populated from the reader within start and pageLength. RefreshEntity should update the entity's fields from the reader and from the data set. Get and DeepSave should return what the base returns rather than fixed values.